The post-install action restarts the AJAX API Windows service after updating the ini file, but nothing checks how it treats the different states that service can be in. We want reliable behaviour. A running service should be stopped and started again. A stopped service should be started. A paused service should be left alone. A service that isn't installed should produce a clear "does not exist on this machine" message. Only a service with exactly the right name should count. This must be checkable in automated tests on a build machine without touching real services.

Today the tests launch the program as a child process with the install directory as working directory and read its standard output. They only confirm that the log shows "Updating ini file." followed by "Restarting AJAX API Service...". What happens to the service after that is unchecked. It probably goes straight to the real service controller, which a test cannot safely drive or set to a given state. To make the restart logic testable, I want the program to accept an alternative service source chosen from the environment. The test helper then sets SERVICES_DIR on the process start info, pointing to a folder where each file is named after a service (here DCCAjaxApi) and holds its status as text. Mocking inside the test process won't work because the program runs as a separate executable, so an environment variable is the simplest seam that crosses that boundary.

The program side, which still needs a look in the other files, has to read that folder when the variable is set. It must find the service only by exact file name, and it must write the new status back so a test can see the result. A running service should log "Stopping" and then "started successfully", and end as "Running". A stopped service should end as "Running" with the success message. A paused service must produce neither "Starting" nor "does not exist" and keep its "Paused" status. When the folder holds only a similarly named file such as DCCAjaxApiOther, the program must report "does not exist on this machine" rather than matching by prefix.

The tests pin down those four cases. I put the stopped, paused and missing cases in one test that reuses the same install directory, and keep the running case separate because it is the usual path. A small WriteService helper creates the folder and sets a status, and a ServiceFile property derived from InstallDir keeps each test isolated in its random temp directory.